The factory in DataProtector.RestPlugin.Factories merges consecutive day keys into date ranges, but its dictionary parameter is called `list1`. That name says nothing about what the input holds. It even suggests a list when the input is a dictionary of day strings mapped to their values. Anyone reading the method body or the call sites has to work out the meaning from the doc comment. The input should have a descriptive name that makes clear it maps each day to its values. Behaviour must stay the same.

The `Factory` method takes a `Dictionary<string, List<string>>` keyed by day strings, plus a `TimeZoneInfo`. It returns an empty dictionary when the input is null or empty. Otherwise it copies the keys into `sortedKeys` and walks them, tracking `lowerBoundary` and `upperLimit`. Each key's values go into `sessions` whenever the day extends the current run, and a new range starts when it doesn't. The logic is fine. The trouble is that the input is called `list1` everywhere: in the null/count guard, in the key copy, and in the four `AddRange` calls. That reads as a throwaway placeholder. It also misdescribes the type.

I'm renaming the parameter to `valuesByDay`, which states the shape directly: values grouped under a day key. I considered renaming the local variables too, like `sessions` and the boundary names, but I'm keeping this to the parameter so the change stays small and clearly behaviour-neutral. The generic factory in Networker.RestApi.Factories has the same `list1` parameter. I'm giving it the same name so the two parallel implementations stay consistent.

Every reference inside the method has to change: the guard, the `Keys` loop, and each `AddRange` branch. Missing one would fail to compile, so nothing can slip through silently. Positional callers are unaffected. Any caller that passes the argument by name (`list1:`) would break, so I still need to search for named-argument uses. No logic changes, so existing tests should pass unchanged. A test worth keeping pins the behaviour the doc comment describes: keys for the 1st, 2nd, 3rd and 5th give ranges 1st–3rd and 5th–6th with the merged values, and null or empty input gives an empty result.